Several lookup helpers in this data-access class are hard to read because of copy-paste leftovers. The name lookups for permission groups and for auto items both take a parameter called departID, as if they dealt with departments. Some integer-returning file lookups keep their result in a variable named as if it were a string. A regex call carries a stray verbatim prefix on a variable, and one doc comment misspells "category". I want the naming to match what each method actually handles, without changing any behaviour, so that future readers are not misled.

The methods in question are small wrappers around stored procedures. Sub_RGroup_GetNameByID and Sub_AutoItems_GetNameByID each take an int called departID. Each returns "未分配" when that value is -1, 0, or has an empty string form. Otherwise each passes the value as @Mech_ID and returns the scalar result as a string. The summaries say these look up a permission group name and a category/item name, so departID is plainly a leftover from a department lookup that was copied. I'll rename the parameters to RGroup_ID and Item_ID so the signatures say what the callers pass in.

Renaming a C# parameter is not a breaking change for positional callers. It does matter for callers that use named arguments such as departID: value. I don't expect any, but I'll search the solution for calls to these two methods before I finish. The stored procedure parameter name @Mech_ID stays as it is. It belongs to the database contract, and changing it would need a matching change to the procedures, which is outside this cleanup.

In Sub_File_GetBootIDByCode, Sub_File_GetFathIDbyID and Sub_File_GetFileTypeByID, the local holding the result is an int but is named Re_Str. That naming also looks copied from the string-returning helpers nearby. I'll call it Re_ID in the two ID lookups and Re_Type in the file-type lookup. The logic stays as it is. The GetBootIDByCode and GetFathIDbyID lookups start at 0 and fall back to 0 on any exception. The file-type lookup starts at 1, returns 0 for an ID of -1 or 0, and returns 0 on failure. The connection is still closed after the call. These are pure local renames, so callers see nothing.

The regex check in the ParaType == 1 branch passes @ReturnStr. In C# the @ prefix on an identifier only allows reserved words to be used as names. On an ordinary variable it does nothing, and it reads as if someone confused it with a verbatim string literal. Dropping it produces the same compiled code. The @"^\d*$" pattern literal keeps its prefix because there it really is a verbatim string. I'm leaving alone the odd ReturnStr = ReturnStr.ToString() that follows the check. It is a no-op, but tidying it goes beyond naming and I'd rather keep this change strictly cosmetic.

One summary comment says "categroyid", and I'll correct it to "categoryid". I'm not going to introduce a shared helper for the near-identical lookup bodies, even though the duplication suggests one. That would change structure and error handling in a change meant only to clarify names.

Since nothing observable changes, a test is mainly there to pin the existing behaviour across the renames. For both name lookups, 0 and -1 should return "未分配", and a failing database call should fall back to the catch path. The file-type lookup should return 0 for IDs 0 and -1. The two ID lookups should return 0 when the procedure fails or returns something that isn't an integer. A clean build confirms no caller relied on the old parameter name.